If the download service starts up again while this process is still tracking a download, its start-up cleanup wipes every entry in DownloadManager, including the one just requested. The guide then never finishes downloading. The cleanup should only clear leftovers when nothing is being tracked, so a fresh download survives.

On start, after registering the broadcast receiver, the service queries DownloadManager and removes every row it finds. That is meant to clear stale downloads from earlier runs. But _downloadManagerIds can already hold an entry: the service may have been stopped just as a new download came in, and then started again. In that case the cleanup deletes a download this process still expects. I'll make the removal loop run only while _downloadManagerIds is empty. That skips cleanup whenever we track anything. I won't try to filter out the tracked ids row by row, because a partial cleanup isn't worth the extra risk here. I'll also take the _downloadManagerIds lock around enabling _downloadStatusTimer, so the timer is switched on under the same lock as the Add. Whether the start-up check itself needs that lock still needs a look.

The UI test should pin down this sequence. Start a download with wifi off, switch wifi on, and the guide must complete: cover.jpg exists, and the row shows the bitmap with downloadSize hidden. My Guides may refresh when the audio file arrives, which can be before the guide file. So the test should wait for the cover and reopen the screen until the row updates, within a deadline.